The level-help selection still returns the old help kinds (Last, Recipes), but the puzzle engine's HelpType now describes spawn tuning as None, Help, Interfere and Match. Levels need to map onto the new kinds so the engine helps or interferes as intended and the project builds.

Today GetHelpTypeForLevel returns None when there is no Current level, and Last whenever CurrentIndex + 2 >= All.Count. It returns None for a cleared level and Recipes when Config.LifesRequired is 0. Otherwise it returns Last while Attempts <= LifesRequired and Recipes beyond that. The engine's HelpType enum now has None, Help, Interfere and Match, so Last and Recipes no longer exist. I map Last to Interfere, which keeps moves away from the goals, and Recipes to Help, which adds boosters while the player trails. All the branch conditions and their order stay the same. Match isn't used. I update the comments to match.

The other GetHelpTypeForLevel override, which returned Undefined, also has to return None now. A test should check each branch: no current level, the last two indices, a cleared level, zero LifesRequired, and attempts at, under and over the limit.